The launcher code spells out namespaces that are already imported: `System.Drawing.Size`, `System.Drawing.Bitmap`, `System.Exception`, `System.Convert` and `System.Reflection.BindingFlags`, sitting next to the short names used elsewhere in the same files. There is also leftover clutter, such as a `== false` comparison, a throwaway local that is returned at once, and a spare badge-text variable. The code should read consistently and be easier to scan, with no change to layout, rendering, download or shortcut behaviour.

In the news popup, both the constructor and `Snapshot` measure the body with `TextRenderer.MeasureText` and pass `new System.Drawing.Size(W - Pad*2, 10000)`. The next statement writes `new Size(W, ...)` unqualified, so the short name already resolves to `System.Drawing.Size` in this file. `Snapshot` also writes out `System.Drawing.Bitmap` in full. I'll switch these to the short `Size` and `Bitmap` names. The `System.Drawing.Imaging.ImageFormat.Png` reference can stay fully qualified. I don't want to assume an Imaging using exists, and adding one is outside this cleanup.

The same pattern appears in other files. `NoticeItem` qualifies its measure sizes, `GameSync` qualifies `System.Exception` and `System.Convert`, and the shortcut code in `MainForm` qualifies `System.Reflection.BindingFlags`. The unqualified forms only compile if `using System;` and `using System.Reflection;` are present at the top of those files. `MainForm` probably needs `System.Reflection` added, and I have to check that. One risk is a `Size` property on a Form or Control shadowing the type name. In object-creation and type positions the compiler still binds `Size` to the type, and the existing `Size = new Size(...)` lines already rely on this. In `GameSync`, `Pack` has a `Size` member, but I'm only touching `Convert` there.

While I'm in these files I'll make a few small readability fixes. `NoticeItem` gets `!string.IsNullOrEmpty` in place of `== false`. `GameSync` returns the filtered list directly. `NewsCard` loses `txt` and uses `kind` directly, since `txt` only ever held `kind`. None of this should change what runs. The check is that everything builds, and that the popup snapshot PNG and the card heights come out identical to before for the same text.